The third-party import converters call ToString() on values that are already strings, after the quote-stripping and TrimEnd chains. The redundant calls add noise across many parsers. They should go, with account numbers and sort numbers produced exactly as before.

In this parser the ledger-account branch reads the "Nr" column from Dict_Sachkonten. It strips straight quotes and the „ and “ characters, then trims the end. After that it calls ToString() on the result before assigning it to sk.AltKonto. String.TrimEnd already returns a string, so that last call returns the same value and does nothing. The same pattern shows up in the sibling provider parsers: AltKonto, SortNumber, and the bank and account fields taken from the Mandantenstamm rows. So I'm cleaning them together, not leaving one file inconsistent.

Removing the call is the whole change. The Double.TryParse normalisation that follows still sees the identical string, and that step is what drops leading zeros. A null item[column] would already throw in Replace, so that behaviour is unchanged too. I'll grep the remaining providers for ".ToString()" directly after string-returning calls. A regression test should assert that a quoted "0400" still maps to "400".